TBrChapterInfo cannot currently travel through binary serialization the way the other business entities do, because the class is not marked serializable. Its IsDelete and IsFail flags also start at a "not set" marker that differs from the one used by the other entities. Chapter info should serialize like its siblings, and it should use the same "not set" convention for these two flags so query filters behave the same across entities.

Right now TBrChapterInfo derives from TBoDatum but has no [Serializable] attribute. Its doc comment says binary, XML and JSON forms must list the same fields, but the runtime formatter probably refuses the type without that attribute. The newer entities, such as TBrTemplateResource, TBrSystemApplicationConfig and TBrScorExamImportList, all carry the attribute, and their constructors set IsDelete and IsFail to CoBooleanType.Unknown. This class sets both to CoBooleanType.Null. I'll add the attribute and switch both defaults to Unknown, and I'll update the constructor comment so it names Unknown as the "not set" marker.

I'm keeping the existing cast style and field order, and I'm leaving the range-bound defaults alone. It still needs a look whether CoBooleanType.Null is still defined and whether any query builder compares against Null to decide what to skip. Such a builder would otherwise start sending these flags as filters. A test should pin two things. First, a freshly constructed instance reports Unknown for both flags. Second, it round-trips through binary serialization with all fields intact, including int.MinValue for SortOrder.